The terminal option flags that the escape-sequence handler sets have unreadable names (CIQyEW, bmnuQGZ). This makes the mode-setting code and its tests hard to follow. Give them names that say what they mean, application cursor keys and VT52 mode, across the codebase.

In the escape-sequence handler, private mode 1 sets _options.CIQyEW, Reset clears it, and Vt52(bool) mirrors its flag into _options.bmnuQGZ. The TerminalOptions comments already say what these mean. The getter of the first returns _applicationCursorKeys or the cursor key mode being Application. The getter of the second returns _vt52 or the function keys mode being VT52. So the behaviour is right and only the names hide it. I'm renaming the properties to ApplicationCursorKeys and VT52Mode rather than adding wrapper properties, because duplicates would leave the opaque names in use. The neighbouring unclear members get the same treatment: HzBxJ becomes GetNewLineString, AEmSrDZ becomes GetWyse60Key, CqpwFh becomes RxvtHomeEndKeys, and bYZZsaZ becomes Clone.

Every caller has to move together. That covers the key-translation code, including its comments that quote the old names, and the test that asserts on vt.Options. Other callers probably exist and still need a look. Behaviour must not change. VT52Mode should still win over ApplicationCursorKeys when both are set, and the existing test should keep checking both flags after the same input sequences.